When the back end refuses a request, callers of the typed API wrapper lose the reply altogether. Select comes back with nothing, so the screen cannot show why a terminal request was turned down, even though the server put the reason (such as TerminalResponse.Success and Comment) in the data. The wanted behaviour is for Select to return the data whatever the reply's status. Insert and Update should still report success only when the server's status is Success, so a refusal is never counted as done.

Right now the private call helper deserializes the reply as a CalnetecResponse and then returns null unless status is ResponseStatusEnum.Success. That one check feeds all three public methods. Update returns true when call is non-null, and Insert gives back pass as response != null together with NewID. Select sees null and takes its response?.data == null path. The result is that a refusal looks exactly like a transport failure or a reply that is not JSON. That is harmless for writes, but Select loses the reason the server sent in data.

My plan is to move the status check out of call and into the methods that need it. call will return the deserialized reply whatever its status, and null only when callCalnetecAPI fails (it answers "false") or the JSON cannot be parsed. Update and Insert will each compare status to Success themselves, so whether they report success does not change. I could add a flag to call that switches the status check on or off, but keeping call limited to transport and parsing is simpler. It also makes each caller's rule visible where it is applied. I will add a comment in Select explaining why it ignores status, and update the class summary so the Success rule covers only inserts and updates.

Edge cases. A refused insert that still returns NewID now gives pass false with an id, not (false, null). Callers should rely on pass, and I still need to check that they do. Existing Select callers that treated null as "refused" will now get data back, so they also need a look. Tests should cover four cases. A refused reply with data makes Select return that data. A refused reply makes Update return false and Insert return pass false. A Success reply makes both succeed. A non-JSON reply makes all three behave as a failure.